The wrapper layer's methods that hand strings, data buffers and the device target across to native callers are cluttered with one-use temporaries: pointers held just to be freed, a flag set by an if/else only to be tested once, and locals declared far from where they are used. This makes the ownership and freeing rules, which the comments explain carefully, harder to check at a glance. The code should read more directly while every externally visible behaviour stays exactly the same: return values, buffer contents, truncation, freeing and disposal.

Several entry points in Module1 follow the same pattern. GetDLLVersion, GetDeviceDriverVersion, GetLibraryVersion and GetFTDLLVersion convert a managed string with Marshal.StringToHGlobalAnsi, store the IntPtr in a local `text`, and return `text.ToPointer()` cast to sbyte*. The string-copy helpers GetRmtError, GetRemoteVersion, GetFPError, GetFPVersion, GetFPRevision and GetFPType strncpy from `source` into the caller's buffer, then wrap `source` in a new IntPtr local called `buffer` only to pass it to Marshal.FreeHGlobal. GetData declares `destination` and `received` at the top, before the comments that explain the buffer contract. The target setter computes an int `hasTarget` through a two-branch if/else and then tests `hasTarget != 0`.

None of this is wrong. It is just noise: each temporary is written once and read once, and the indirection hides what is actually being freed or returned. I want the allocation and the release to appear as single expressions, so a reader can match each StringToHGlobalAnsi with its FreeHGlobal, or with the comment saying the caller owns the result, without tracking extra names.

I am inlining the temporaries instead of factoring the repeated convert, strncpy and free sequence into a shared helper, or wrapping it in try/finally. Either option changes structure or behaviour: a helper adds a new member, and try/finally would change what happens when strncpy faults. In the string-copy methods I keep `text` and `source`, since `source` feeds both strncpy and the free, and I drop only `buffer`. In GetData the condition becomes the library call itself and the destination IntPtr is built inline in the Marshal.Copy call. The evaluation order stays the same: GetData(ref data) runs first, and the copy only happens on a true result. In the setter, `hasTarget != 0` is exactly `GetTarget(root) != null`, so I test that directly.

I need to keep the edge cases identical. Returned pointers stay fresh HGlobal allocations that the caller must release. strncpy still copies at most maxStringLength bytes, with no terminator when the text is that long or longer, and zero padding otherwise. The temporary copy is still freed right after the copy. GetData still allocates `new byte[iSize]`, still writes nothing to cData on false, and Marshal.Copy still throws ArgumentException if the library hands back a shorter array. In the setter, reassigning the same object still does nothing, a null old target is still skipped, and only an IDisposable old target is disposed. The rewritten condition calls GetTarget the same number of times as the if/else it replaces on that path.

No other code should need to change. Signatures, return types and the MarshalAs attributes stay as they are, so native callers are unaffected. The existing comments about ownership still describe the code accurately and can stay where they are.

Tests should pin down the behaviour that must not move. The version getters should return strings that match the managed properties, and freeing them with Marshal.FreeHGlobal should work. A string-copy helper given "1.2" with a limit of 8 should produce "1.2" followed by five zero bytes, and a string at or over the limit should be truncated with no terminator. GetData should leave cData untouched on false, copy iSize bytes on true, and throw on a short array. The setter should dispose a replaced IDisposable target, skip a non-disposable or null one, and leave the target alone when it is reassigned to itself.